When I pick a database in the wizard's database page, the success message after ERP detection reads the list's current selection again. If the selection has changed or been cleared while detection runs, the message can name the wrong database or fail outright. It should always name the database that was actually detected.

OnSelectAsync pulls the DbInfo from the first selected item's Tag, bumps _detectSeq, and awaits ERP detection. For a non-Logo result, it builds the label by indexing _list.SelectedItems[0] again. That happens after an await, so the user may have clicked elsewhere or cleared the selection in the meantime. The seq counter probably throws away results that a newer selection has overtaken. A selection that is simply cleared may not start a new run, though, and then SelectedItems is empty and the index throws.

My fix is to capture the ListViewItem itself at entry. I extend the existing guard into a property pattern that binds both the item and its DbInfo Tag, then use item.Text in the message. Checking the selection count again before building the text would just hide the symptom. Capturing the item ties the text to the same item whose Tag was detected. A test should change or clear the selection during a slow detection and check that the label still names the original database.